In the country information page's code-behind, the private field that holds the selected section number from the "class" query string is named "classs", with a stray third "s". The name reads like a typo and looks too close to the C# keyword and to the query-string key. That makes the page harder to read and search. Please give the field a clear name that matches the project's habit of prefixing a type hint. Page behaviour must stay exactly the same: the same query-string parsing, the same guard, and the same section chosen for each number.

The page reads two query-string values in Page_Load. "country" goes through pf.SafeRequestStringToString into _country. "class" goes through pf.SafeRequestStringToInt into a private int field called classs. If _country is non-empty and classs is non-zero, the rest of the load runs. Later, while building the content string, a chain of separate if statements compares classs against 1 through 11. Each branch appends a heading such as "-GENERAL INFORMATION" or "-CHECK LIST" plus the matching column from ds.Tables[0], such as cSummarized or cCheck. The only problem is the field's name. The extra "s" works around the class keyword, but it looks like a mistake and makes searching awkward.

I'm renaming it to iClass. That fits a type-prefixed style, is clearly not a keyword, and is still easy to connect to the "class" query parameter. The other obvious choice is @class, since C# allows a verbatim identifier. I'd rather not, because it reads oddly and invites confusion with the keyword every time it appears. A longer name like selectedSection would also work, but a short prefixed name changes the least while fixing the readability problem. I am also deliberately not restructuring the if chain into a switch or a lookup table. That would change more lines than the task calls for and mix a behavioural refactor into what should be a pure rename.

Every reference has to move together: the declaration, the assignment from the query string, the guard in Page_Load, and every comparison in the content-building chain. The field is private, so nothing outside this class can refer to it. Before finishing I'll still search the page's markup file for any inline use of classs, because markup expressions can reach members of the page. I'll leave the query-string key "class" alone, since existing links depend on it.

Edge cases stay exactly as before. A missing or non-numeric "class" value presumably comes back from SafeRequestStringToInt as 0, which the guard skips. Values above 11 or below 1 match no branch, so the page shows only the opening heading markup. The non-short-circuit & in the guard is also left as it is. That is outside the scope of a rename.

A test, or a manual check, should confirm that a request with a valid country and each class value from 1 to 11 still renders the matching heading and column. It should also confirm that a request with class missing or 0 still bypasses the body as before. A successful build is the main proof that no reference to classs was missed.